Across the xls reading code, values read with XlsBitConverter.ToInt16 are wrapped in explicit (int) casts, and results of BitConverter.ToDouble are wrapped in (double) casts. These casts do nothing, because the values already convert to the target type on their own. They clutter the formula token parsing and the page margin reading, and they suggest a conversion that isn't happening. I'd like the redundant casts dropped so the code reads cleanly. Parsed formulas, sheet references, names and margins must come out exactly as they do today.

In the formula parser, the PtgFunc and PtgFuncVar cases pass (int)XlsBitConverter.ToInt16(...) to GetFormulaList. The name token reads nameNo the same way, and the 3D reference and area cases assign sheetNo through the same cast. Elsewhere the code already writes int sy = XlsBitConverter.ToInt16(xbuf, p) with no cast, which compiles, so the return type converts implicitly to int. A 16-bit signed value sign-extends to the same int whether the cast is written or not. The margin code casts the result of BitConverter.ToDouble to double, which is already a double, so the casts there are pure noise too.

The fix is simply to delete these casts. I'm not adding helper methods or changing the reader's return type; that would widen a cosmetic change into a behavioural one. I'm also leaving the casts that actually do something: (int)xy.x and (int)xyw.x1 in the Cells constructors, and the outer (int) and (Int16) that truncate the rounded margin values. The one thing I must check is overload resolution. If GetFormulaList had a short overload alongside an int one, dropping the cast would quietly switch which overload gets called; GetName and GetSheetNameFromIndex receive the nameNo and sheetNo variables, whose declared types the cast does not change. I need to confirm it has a single int-compatible signature before relying on this being a no-op. The same cleanup goes into the data-validation range reading and the two margin-reading blocks in the other files so the style stays consistent.

Since nothing should change, a test should parse a workbook with formulas using functions with fixed and variable argument counts, a defined name, a 3D cell reference and a 3D area. It should assert that the rebuilt formula strings are identical to current output. It should also check that margins and header/footer values read from a sheet are unchanged.